Two problems show up when a second NoteRoost instance hands its work to one that is already running. First, if the running instance started quietly with its home window hidden, any dialog it later shows can fail, because dialogs use the main window as their owner. Second, a file path given relative to where the second start was launched gets resolved against the running instance's working directory, so it points at the wrong file. Forwarded starts should open the intended file and show dialogs reliably.

On startup the home window is shown only when `quiet` is false. In a quiet start it is never shown, so it never gets a window handle. Dialogs take `MainWindow` as their owner, and WPF needs the owner to have a handle, so a dialog opened from a hidden-home instance probably throws or misbehaves. I don't want to show the window and then hide it, because that can flicker and defeats the point of a quiet start. Calling `WindowInteropHelper(home).EnsureHandle()` in the quiet branch creates the handle and leaves the window invisible. I'll add a short comment saying why, since the call looks pointless otherwise.

`ForwardToRunningInstance` writes the raw args, joined by newlines, to the named pipe. The receiving process has its own current directory, so a relative path like `notes.md` resolves somewhere else. The sender is the only side that knows its own working directory, so I resolve paths there before sending, using `Path.GetFullPath(argument, Environment.CurrentDirectory)`. I also need to skip switches. I'll treat anything beginning with `--` as a flag and pass it through unchanged. This assumes every switch uses that prefix, which I should check against the argument parser. Absolute paths come out of `GetFullPath` unchanged apart from normalization. A test should check that a relative path arrives as an absolute path under the sender's directory, that `--` flags are untouched, and that a quiet start has a non-zero handle on the home window while the window stays hidden.